The match test only checks one kind of match: three same-coloured tiles in a consecutive horizontal run, completed from the first tray slot. Nothing checks that three tiles of the same number in different colours (a set) also match and score. The test should cover a set built along a column and completed from a tray slot other than the first. It should confirm that the board clears and that the score of 3 is shown.

Today ThreeTilesInARunAreMatchedScoredAndTheScoreShown places Yellow 3 at (1,2) and Yellow 4 at (2,2). It then drags Yellow 5 from Tray()[0] onto (3,2), which gives a horizontal run. It asserts that the grid is empty, that (2,2) is cleared, and that the score and ScoreText are 3. So the set rule is never tested. The hint test now drags a tile onto the hinted cell and expects the "Hint3X" counter in IPersistenceService to be 1. That makes me want this match test not to lean on the same simple run-from-first-slot shape that the hint system probably highlights.

I will rename the test for sets. Red 7 goes at (2,0) and Blue 7 at (2,1). The tray holds Yellow 1, Black 7 and Blue 2, and I drag Tray()[1] (Black 7) onto (2,2). That completes a vertical set and also checks that a non-first tray index works. The other tray tiles are picked so they form nothing: Blue 2 shares a colour with Blue 7 but not its number. The test still pins down an empty grid, a cleared starting cell (now (2,0)), a score of 3 (level 1 × three tiles) and the text "3".